The generated data-object classes are full of casts that do nothing, such as converting the Geometry property to the NetTopologySuite geometry type right before it goes to BLOBConverter.ToBLOB in the insert and update parameter code. They create analyzer noise and hide the casts that matter. They should go, and what gets written to the database must stay exactly the same.

Right now both the insert path and the update path in this data object set the @Geometry parameter by casting Geometry to NetTopologySuite.Geometries.Geometry and passing the result to BLOBConverter.ToBLOB. One other data object in the set follows the same pattern. They also have casts like (object)this, (IValidateObject)entity, (PauschalflaecheRef as BusinessEntity).Id and (Object)this.Id. These are all part of one cleanup, so I am dropping the Geometry cast in both spots here and leaving the call otherwise untouched.

The one real risk is overload resolution. If ToBLOB has more than one overload, or if Geometry is declared as some type other than the NetTopologySuite geometry, taking the cast away could send the call to a different method or change what happens at runtime. I need to confirm the property's declared type and ToBLOB's signatures before I trust that the cast is truly redundant. The comment above the first call still says a cast happens, so I'll check whether it still matches the code. A test should write a known geometry through both insert and update and assert that the stored blob is byte-identical to what the old cast-based path produced.